The alarm statistics report can produce broken or wrong SQL on servers whose regional settings use a comma as the decimal separator. The Unix-second date range handed to the queries should come out identically, whatever the machine's locale, so that reports run reliably everywhere.

The code turns paramsModel.DateBegin and DateEnd into Unix seconds with ConvertToUnixTimestamp and keeps the numeric results in dateBegin and dateEnd. Nearby, objectIds is built as a string, and the comment says the queries take the range through to_timestamp, so these values are probably interpolated into query text later. The return type of ConvertToUnixTimestamp still needs a look. If it is a double or decimal with a fractional part, implicit string conversion uses the current culture. Under a locale such as ru-RU that gives "1700000000,5", which breaks the SQL or changes its meaning.

I format both values with CultureInfo.InvariantCulture right where they are computed, so every later use gets a period separator. I keep the header parameters as they are, since they are meant for display. Another option is to set the thread culture globally, but that would also affect the displayed text. A test should run under a comma-decimal culture and check that the timestamp strings use a period.